When a backup schedule is added or updated, the entry is saved and the call reports success even if the scheduled task behind it cannot be registered. The user then believes a backup will run when nothing will. Adding or updating a schedule should report failure whenever the scheduler task could not be set up, so callers can tell the user something went wrong.

Right now the add path writes the store with clSchedule.WriteDataBase() and, if that works, calls SetBackupTask2 with the "MSSS3-" plus ID task name. It then returns true no matter what SetBackupTask2 reports. The comment there even admits that true can mean the entry was saved while task registration failed. The update path does the same: it calls SetBackupTask2 and ignores its result before returning true. SetBackupTask2 already returns a success value, so the fix is to return that value directly from both places. I am not rolling the saved entry back on failure, because that would need a delete path and the naming rules that keep Update and Delete in step. So the store write stays, the false result tells the caller the schedule won't run, and I'll reword the comment to say exactly that.

Edge cases: the write order stays the same, so a failed store write still leaves no task and still returns false. On update, the argument still comes from dbRows[0]["ID"]. Callers that treated true as "saved" probably need a look, since false can now mean "saved, but no task". The test should break registration on purpose. Putting a plain file where the scheduler's Tasks folder would go does this. It then asserts that AddScXMLs returns false for a valid daily schedule.